Only some of the test classes clean up after themselves. PopupTest, GardenTests and ExpandedPlotTests each clear the store's static listeners or leave their scene at the end, but other tests that open a scene do not. Hooked static events and escape handlers can then carry over into later tests. Every test should start with no store listeners left over and end with its scene torn down.

Right now GameTest resets the engine, registers the scenes, makes a fresh GAME_DATA_PATH folder and empties the save, scene-data and store caches. The rest of the cleanup lives in subclasses. PopupTest nulls purchaseComplete, storeVisited and storeVisitFailed, and GardenTests nulls only purchaseComplete. PopupTest, GardenTests and ExpandedPlotTests each implement IDisposable with a Dispose that loads "EmptyScene", so the open scene's OnDestroy unhooks the static events and escape handlers. Any other GameTest subclass gets none of this, and the copies have already drifted apart, since GardenTests clears one event and PopupTest clears three.

I'll move both pieces into GameTest. The constructor nulls all three StoreManager events, and GameTest becomes IDisposable with a Dispose that loads "EmptyScene". Then I'll delete the duplicate constructors' lines and the Dispose methods from the three subclasses. PopupTest's and ExpandedPlotTests' now-unused using System goes too, and PopupTest's doc comment gets trimmed. Loading EmptyScene should be harmless for tests that never opened a scene, though that is worth checking. A useful test would open the Garden in one test and then check that the next test starts with null store events and no escape handlers.